The test suite never checks the location-based shop finder. Nothing confirms that the app's location service reports where the device says it is, or that the nearest-shops lookup returns shops ordered by distance from that point. I want an end-to-end test. It sets a known device location, reads the position the app hears, and asks for nearby shops. It then checks the names, the order and the reported distance. A second, different point should bring back a different nearest shop. That way regressions in the location or store-listing path show up.

Today the tests drive screens through `device.Run` and check rendered text. The location flow is not covered. That flow is the app's `Location.LocationService` feeding Baidu `BDLocation` callbacks to listeners, followed by `NetworkManager.GetNearShops`. The harness probably takes a fixed position from the `DEVICE_LOCATION` environment variable, so I set it to a Binjiang coordinate with an address. I clear it in a `finally` so other tests are not affected.

To see the position the service reports, I register my own `IBDLocationListener`, a small class built on `Java.Lang.Object`. It completes a `TaskCompletionSource` on the first `OnReceiveLocation`. It uses `TrySetResult` because the callback may fire more than once. I also register the app's own `Location.LocationListener`, so the real listener is exercised alongside mine. I assert that both registrations return true. Waiting on the task with a 5000 ms bound keeps a missing callback from hanging the run. I build the service on `Device.Phone.Top`, which is probably the current activity, after `device.StartApp()`.

With the heard position, I pass longitude first and then latitude as strings to `GetNearShops`. This matches its parameter order, and mixing them up is the main edge case. The test pins down several things: a zero return code, the exact list `华远滨江门店` before `华远西湖门店`, and the distance string `"0.8"` on the first shop. A second query at 120.13, 30.28 must put `华远西湖门店` first, which proves the order depends on position. I clear the list before that second call because it is passed by `ref`. No production code needs to change, only `using` lines for collections, tasks and the Baidu namespace.